The fire query dialog has several setup problems. The "Display Results as:" heading looks up the resource text meant for "Feature(s) found", so localising one changes the other. Popup height and width, and the Download and Zoom To Selected labels, are fixed in the client config and ignore the values set on the dialog. When no fire query setup exists yet, building the config fails instead of giving an empty dialog. Each heading should use its own resource text, settings on the dialog should be honoured with the resources as fallback, and a missing setup should not break the page.

The client config is assembled by formatting a JavaScript object literal fragment. For popup height and width, it passes the literal strings "150" and "400" as the first argument to GetTextFromResources. For the Download and Zoom To Selected labels, it passes the literal default texts. That first argument is probably the dialog-level override that wins over the resource lookup. Because it is always a literal, whatever is set on the dialog never reaches the client. Separately, the DisplayResultsAsContainer title is looked up under "FireQuery_Dialog_FeaturesFound_Text", a copy-and-paste slip. That key is also used for the "Feature(s) found" text further down, so the two labels share one resource entry. The config request also calls database.GetInitialSetup() and hands the result straight to GetAttributes and GetIncidentTypes. When nothing has been configured, that result is probably null.

For the overrides, I will pass m_downloadText and m_zoomToSelectedText the same way several other labels already pass their fields. For the sizes I will pass m_popupHeight.ToString() only when the value is above zero, and null otherwise. That lets an unset or nonsensical size fall through to the "FireQuery_Dialog_PopupHeight_Value" and "FireQuery_Dialog_PopupWidth_Value" resources and then to the "150" and "400" defaults. I still need to check that those fields and their public properties exist on the dialog, and that GetTextFromResources treats null as "not set". The height and width stay outside GetJsonString because they are emitted as bare numbers in the literal. The title key becomes "FireQuery_Dialog_DisplayResultsAs_Text", and that entry probably has to be added to the resource files.

For the missing setup, I will fall back to a new FireQueryConfiguration instead of adding null checks throughout. The form control that builds the connection strings drop-down gets the same fallback. I still need to confirm that GetAttributes and GetIncidentTypes cope with an empty configuration whose column and table names are unset, rather than building a query against empty names.

Tests should pin down several things. With no sizes set, the fragment carries 150 and 400. Positive sizes replace them, and zero or negative sizes do not. Setting the download and zoom texts changes the emitted labels. The Display Results As heading reads its own resource key, independently of "Feature(s) found". A null initial setup yields a config rather than an exception.